Dragging in the editor's scene view with the left mouse button held turns the camera only on the first frame of the drag. It should keep turning on every frame for as long as the button is held. Separately, pak entry names with non-ASCII characters, such as "Größe", come out garbled and should be read as UTF-8. Both behaviours need tests, and test cleanup should not fail when the project folder was never created.

The camera handler checks `Input.GetMouseButtonPress(MouseButton.Left)`, which is true only on the frame the button goes down. So a drag applies `MouseMove` once and then stops. Checking `GetMouseButtonDown` instead keeps it true while the button stays held. I want a test that presses the button, moves to x=50, runs a frame, moves to x=100, and runs another frame. At 0.1 degrees per pixel, the camera's Y rotation should match a 10-degree yaw, compared to 4 decimal places. Under the current code only the first 50 pixels would count. The test launches `EditorApplication` on `new ProjectDocument(_folder).DataFolder`, and that may never create `_folder`. So `Dispose` should check that the folder exists before deleting it, or the fixture throws on teardown.

For pak names, `ExtensionMethods.ReadStringSZ` probably turns bytes into characters one at a time. That would split multi-byte UTF-8 sequences, so it still needs a look and a fix to decode as UTF-8. The test feeds it "Textures/Größe.png\0next" encoded as UTF-8 and expects exactly the text before the null, which also checks that reading stops at the terminator. The test namespace contains `UrhoSharpEditor`, so the call needs a `global::` qualifier.